Module1's low-level helpers have opaque three-letter names such as cvl, cum, cvn, cwc, bwi, cvu, cvv and cvy. The module's start-up flag and its factory create and destroy routines are named the same way (alr, bkf, bpj). Nobody can tell from a call site or a comment what these do: copy a string, release a holder, compare property ids, merge a property bag. Each helper, and the flag, should have a name that says what it does. Behaviour must stay exactly the same, and every caller, comment and test should use the new names.

Module1 is a partial class, and its helpers all sit at one level of abstraction. cvl gives self its own heap copy of a NUL-terminated UTF-16 string, where a null pointer means the string is empty. cum deletes that buffer. cvn moves 72 bytes, a 3x3 matrix of doubles. cwc deletes a pen's colour effect, and cwd does nothing. cwb tears down a property bag's items array. bwi, bwy and bxa call ReleaseHolder and do more work when a holder comes back. bwk, bxb and cco only call ReleasePlainHolder, and bzw deletes what a pointer points to. cvu and cvq test property ids and values for equality. cvv and cvr order them, cvx and cvy compare two bags, and bsy merges one property item into another. None of this can be read from the names, and comments elsewhere say things like "copied through cvl" or "bkf runs before alr is set". Those comments explain nothing.

My fix is a plain rename in place. I will not add wrappers or keep the old names as aliases, because then two spellings would exist for one operation. Each new name follows the body: ConstructStringCopy, DestroyString, AssignMatrix3, DestructPen, DestructColorEffect, DestroyPropertyBagImpl, PropertyIdEquals, PropertyValueEquals, PropertyValueLess, PropertyBagItemsEqual, PropertyBagLess and MergePropertyItem. For the holder releases I name the ones whose payload I can place. sl is used by DestroySl and probably holds a property bag, and sw probably holds a pen, so those become ReleasePropertyBagHandle and ReleasePenHandle. I still need to check both against the code that creates them. For me, lw, mj and ux I can't honestly name the payload, so those keep the type name: ReleaseMe, ReleaseLw, ReleaseMj, ReleaseUx and DeleteMeObject. An invented meaning would be worse than a plain one.

cvv needs care. It returns 1 when self's id is lower and -1 when it is higher, which is the reverse of the usual convention. The merge loop inside bsy advances while the result equals 1. I am tempted to flip the sign so it reads naturally, but that changes behaviour and would quietly break the merge. So I keep the sign and name it ComparePropertyIds. The comment above it already states the convention.

The renames reach past this file. PropertyEquals calls cvu and cvq, and its comment names both. CopyString and CopyForeignWordInfo call cvl, and the comment in CopyForeignWordInfo names it too. AssignTransform2D calls cvn, a string destructor calls cum, and DestroySl calls bwi. The start-up code needs the same treatment. alr becomes initialized, bkf becomes CreateReleaseFactories, and bpj becomes DestroyReleaseFactories. That also covers the function pointer passed to _atexit_m and the comment in MarkInitialized, which must keep saying that the flag stays false if factory creation throws. The comment on releaseFactories also names bkf and bpj.

The class is split across files, so any call site I miss will probably fail to compile. I still need to search the comments by hand, because the compiler does not check them. The test ModuleStartMakesTheReleaseFactories reads Module1.alr directly. It has to read the renamed flag, or it stops compiling.

Because nothing changes in behaviour, the existing test is the main check. It asserts that the static constructor set the flag and that releaseFactories is non-null. I would also like tests on the comparison helpers. One should pin ComparePropertyIds returning 1, -1 and 0. Another should check that PropertyBagLess treats a proper prefix as less and equal bags as not less. A third should check that PropertyIdEquals failing short-circuits PropertyEquals. A later reader who sees the clearer names might want to "fix" the odd sign convention, and these tests would catch that.